Clicking a tile in the world does nothing: the player's unit does not walk to it. Left-clicking a tile should walk the unit there along a path around obstacles such as push crates, entering rooms and firing their triggers. Right-clicks likewise never take effect.

The tap handler in FPageWorld decides whether a touch is a left or right click by asking Unity's Input for GetMouseButtonDown(1) and GetMouseButtonDown(0). But the touch reaches this handler a frame after the press. By then GetMouseButtonDown is false, because it is true only on the frame the button went down. So both flags come out false, the whole combat and ground-command block is skipped, and every click ends at StopTap. That is why click-to-walk never moves the unit.

The touch already carries which button made it, so I will read touch.ButtonID and compare it to 1 and 0. I am not switching to GetMouseButton (held), because a quick click could already be released by the time the touch is routed. Changing when touches are routed would be a much wider change. A touch with no mouse button probably has a ButtonID other than 0 or 1, so it still skips the block as the comment says. I also need to update that comment to match.

Tests should simulate a real click, moving the mouse first and then clicking, so that the frame delay actually happens. One test should show a click on (4, 1) walks the unit into the Chapter1 room and starts chapter 1. Another should show that in LogicYard the unit reaches (12, 4) without stepping onto the crate's tile, and that the crate stays where it is.